An edge built from a two-node vector comes out empty, and so does a triangle built from a three-node vector. The argument is ignored, so anything keyed or measured on those nodes is wrong. Untagging a list of indices is also broken: it reads the slot numbers from the tag storage itself, not from the list it is given, so it can clear the wrong slots. Both should do what they say. Edges and triangles should keep their nodes in the order given, and untagging should clear exactly the listed slots and leave every other tag alone.

Right now the `Edge` constructor that takes a `vector_fixed<V>` builds `m_nodes` as a size-zero vector and never reads `a`. Its own doc comment admits this. The `DynamicPredicates` constructor taking a `vector_fixed` does the same with `NodeVector`. I'll have both take a copy of the source through the `vector_fixed` constructor that accepts the source by reference. I won't sort the nodes on the way in. Direction-free lookup is the comparer's job, and callers that want to know whether an edge is reversed need the stored order kept.

`EpochTagSet.UntagIndices(first, last)` loops over positions and clears `begin + tags.getAt(first)`. That uses tag values as slot numbers, which is meaningless. The fix is to pass the index container and read `indices.getAt(first)`. Every existing caller of `UntagIndices` then has to supply its list; I still need to find and update those.

The tests should pin down three things. First, an edge built from (7, 3) reports node 0 as 7 and node 1 as 3, which proves there is no normalisation. Second, a triangle built from (4, 5, 6) keeps that order. Third, under `Edge<uint>.EdgeOrderComparer`, (5, 3) and (3, 5) are one key, writing (2, 9) overwrites (9, 2), and iteration runs by the smaller node, so the values come out 3.0 then 1.0. For untagging, I'll tag slots 1, 4 and 5 and pass the indices in unsorted order, 4 then 1. The test then checks that 1 and 4 are cleared and 5 stays tagged, so the method touches only the listed slots.